In the user-role data code, local variables carry the "p" prefix, which this codebase uses for parameters. One of them also has the unclear name pDataFS. Examples are pDataRole in the method that assigns roles from a role group and pDataUserRoles in the method that syncs a user's roles against a list of role IDs. A reader cannot tell locals from arguments at a glance. The locals should follow the "l" convention and have names that say what they hold. Behaviour must not change.

Right now the method that applies a role group builds a Role object named pDataRole. It walks GetByRoleGroup(pRoleGroupID) and adds missing assignments wherever Count returns 0. The sync method loads GetAll(), filters it to pUserID and keeps the result in pDataUserRoles. It clears Checked on each entry. Then, for each ID in pUserRoleIds, it either inserts a new UserRole or marks the existing matches as checked. Finally it deletes every entry that is still unchecked. All of these names start with "p", just like the real parameters pClientID, pUserID and pRoleGroupID. That is misleading, and pDataFS tells the reader nothing.

I'll rename pDataRole to lDataRole and pDataUserRoles to lDataUserRoles. pDataFS becomes lMatchingUserRoles, because it holds the user's existing rows for one role ID. I'm keeping the lambda variable p and the loop variables d and i as they are. They are short-scope names, and changing them adds noise without making anything clearer. Control flow stays exactly the same: the same order of Checked resets, Insert calls and Delete calls. The same convention is probably being applied in the neighbouring data classes too, so these names should match theirs.

The one thing to watch is that every use inside each method gets the new name. That includes the Where calls that reassign or filter the same list, and the final filter on Checked == false. Otherwise the code won't compile, or worse, it will point at the wrong list. A test only needs to pin down unchanged behaviour. Syncing a user's roles with a mix of new, kept and dropped IDs should insert the new ones, keep the existing ones and delete the rest.